The treatment view models check and set invoice and cost-estimate statuses using bare numbers: 1, 2, 5 and 6 for invoices, and 1 for cost estimates. A reader has to guess what each number means, and comments such as "status 6" or "from waiting (5)" are the only hint. That makes the status transitions hard to review and easy to get wrong. The status checks and transitions should read by name (in work, waiting, ready to print, printed, open), with the numeric values the backend uses left unchanged. Behaviour must stay exactly as it is today.

Today this view model compares Invoice.IdInvoiceStatus and IdCostEstimateStatus against literal integers. The checks for whether any invoice is in work, whether any cost estimate is open, IsInvoiceInWork and IsSelectedCEOpen all rely on these literals. So does the three-way branching in the status-change handlers. One handler sends statuses 1 and 5 through UpdateInvoice to 6, sends status 2 through PrintedStatusChange to 6, and does nothing for anything else. Another sends status 6 to the edit dialog and moves 5 to 1. A third moves 2 to 5 through PrintedStatusChange, and moves 1 or 6 to 5 through UpdateInvoice. The comments are the only place the meaning is written down, and they already describe things like "in work (6)" and "waiting (5)".

The problem is readability and consistency, not a wrong result. The same kind of literal appears in at least two other view models: the status menu filters invoice status 6 out of InvoiceStatusList, and the cost-estimate list defaults to cost-estimate status 1. A typo in any one place would go unnoticed. Named enum members shared across the project fix that. I'll use Enums.InvoiceStatuses with InWork, Waiting, ReadyToPrint and Printed, and Enums.CostEstimateStatuses with Open. Their underlying values must be exactly 6, 5, 1, 2 and 1. I still need to check that the enum definitions carry those explicit values and don't rely on implicit ordering.

I'm keeping the model properties as int and casting the enum at each comparison and at each argument passed to UpdateInvoice and PrintedStatusChange. Changing the property types on the API response types, or the endpoint signatures, would touch serialization and other callers, and that goes beyond what this cleanup should cover. The cast is a little noisy, but it keeps the wire format and every other consumer unchanged. A helper method on Invoice would hide the value better, but it would spread the change into the response model. I'd rather leave that for later.

The edge cases are mostly about not changing logic by accident. The IsCostEstimate guards must stay paired with the right enum. Invoice status uses the invoice enum and cost-estimate status uses the cost-estimate enum, even though both have a value of 1 meaning different things. ReadyToPrint (invoice 1) and Open (cost estimate 1) must not be swapped. The fall-through branches that leave invoice null for other statuses stay as they are. The whitespace quirk in the UpdateInvoice call and the surrounding early returns don't matter.

Other places need the same treatment so the vocabulary is consistent. The invoice status menu filter that excludes 6 should use InWork. The cost-estimate view model's default selection of status 1 should use Open. There may be more literals elsewhere in the treatments area, so a search for IdInvoiceStatus and IdCostEstimateStatus comparisons with literals is worth doing. The comments mentioning raw numbers can stay, since they still describe the values correctly.

For tests, I'd pin the enum values themselves: InWork is 6, Waiting is 5, ReadyToPrint is 1, Printed is 2 and Open is 1. That way a reorder can't silently change the protocol. Beyond that, the transition handlers should still call the same endpoint with the same target status for each starting status. ReadyToPrint and Waiting should go through UpdateInvoice to InWork. Printed should go through PrintedStatusChange to InWork or Waiting, depending on the handler. InWork should open the edit dialog, and other statuses should send no request. IsInvoiceInWork and IsSelectedCEOpen should keep returning false when the IsCostEstimate flag doesn't match.